Forms built on the UI framework spell the comparison operators differently, for example "LessThanOrEqual" or "GreaterThanOrEqualTo" in place of the names the operator enum uses. These spellings don't resolve to the existing operators. They should, so that callers can use whichever form they already write and get the same operator.

The operator enum in NORDABEX.UMS.FWK.UI ends at EitherOne = 438. Its doc comment warns that this value is far from the other operators' numbers and should be compared by member, not by range. Only one spelling exists per operator: LessThanEqual, GreaterThanEqual and Equal. Forms that write "OrEqual", "EqualTo" or "LessOrEqual" find no matching member. I will add alias members that take their values from the existing ones, so each alias is numerically identical to the real operator. Adding new distinct values instead would force every switch and comparison to handle duplicates. EitherOne needs a trailing comma for the new members to follow it.

There is one edge case. With aliases, Enum.GetName and ToString for a shared value can return either name, and GetValues yields duplicates. Any code that lists operators, or maps names back to values, probably needs a look. A test should pin down that each alias equals its canonical member, and that parsing an alias string returns the canonical operator.